Editing media in the gallery's upload panel doesn't work today. Saving a video, an embedded video or an audio item, or replacing a thumbnail, fails because the data-access methods behind those actions are unimplemented and throw. Users should be able to reopen an item, change its title, subtitle, description and other fields, and see those edits saved. For a video, the player width and height must come back when it is reopened, so the video editor can show them again.

In this file, UpdateThumb, UpdateVideo, UpdateAudio and UpdateEmbedVideoEdit all throw NotImplementedException, so every edit-save in the panel blows up. UpdateThumb and UpdateEmbedVideoEdit become plain parameterized UPDATEs on LanraVexGallery_Media, following the ExecuteScalar-with-SqliteParameter pattern used elsewhere. For embeds, the embed code goes into FileName and the short URL into ShortEmbedUrl. That mirrors how insertion stores them, so the editor's URL box probably keeps reading ShortEmbedUrl. UpdateVideo and UpdateAudio move out of this file into the one that inserts video/audio. Video editing has to store FileName in the same "address;w=flw_W;h=¬fhi_H" form that insertion builds, so I want a single VideoFileName helper next to InsertVideoAudioMediaDataIntoGallery rather than copying the regex. The helper also has to accept the editor's "xWxH" size suffix, and it must leave any other fileName unchanged.

Insertion must then take the extension from the part before the first ';'. While I'm here, the video edit branch focuses the embed panel instead of the video editor, and the placeholder image paths there are inconsistent, so both get fixed. A test should upload a video and then edit its title and size. It should check the reopened fields and an empty StartupImage after removal, then edit an embed's title and tags, then edit an audio title.